The list-style (LieBiao) XiaoShi page miscalculates its total height for the plain marked style (LBBiaojishi), while another style takes the marked-style sizing. The two marked styles should be measured alike so their pages break correctly. The page-kind values should also be readable by name.

In the height loop over Peoples, the code takes a special branch when lBDetailType is LBPeopleJSTubiaoshi or LBBiaojishi2. LBBiaojishi is left out, so it falls to the general sizing even though it is the sibling of LBBiaojishi2. I think the first operand is simply the wrong enum member, so I will replace LBPeopleJSTubiaoshi with LBBiaojishi and keep the rest of the condition. The catch is that LBPeopleJSTubiaoshi now takes the other path. I still need to check that this path measures its rows correctly and that nothing else relied on the old grouping. A test should pin down two things. LBBiaojishi and LBBiaojishi2 should give the same total height for the same people. LBPeopleJSTubiaoshi should now follow the general path.

XiaoShiTablePage.PageType holds bare ints. I will add a small static class of named constants: GenealogyGraphic is 0 and GenealogyResume is 1. I prefer this to turning the field into an enum, because changing its type would probably ripple into every caller and into any saved data. Callers that compare against 0 or 1 still need a look so they can use the names instead. A trivial test can fix the two values.